The DataCenter DAL classes have no per-entity say in how a query-by-example filter is built. Each DAL needs to decide which fields of an example object narrow a search. This matters so that lookups by example work consistently across every DataCenter entity, including RequisicaoCoordenada, which has no filterable fields yet.

RequisicaoCoordenadaDAL only passes TipoContexto.DataCenter to BaseDAL in its constructor and adds nothing more. The other DataCenter DALs are getting an override of getWhere that takes an Expression<Func<T,bool>> plus an example object. Most of them AND, through LinqKit's And, a condition for every key field that is set: non-empty strings, non-zero ids, or a nullable that HasValue. Probably BaseDAL now declares getWhere as abstract, so every subclass has to supply one or it will not compile. For this entity I see no field worth filtering on yet. So the override hands back the incoming whereClause unchanged, just as the TipoCaminho, PercursoRota and RequisicaoMontagem DALs do.

The file needs using directives for System, System.Linq.Expressions and LinqKit, to match the others. A test should check that an example search through this DAL returns the same rows as the base predicate, meaning no extra conditions get added.